After a score download finishes caching its pages, the caller has no way to know whether the page entries have actually reached the disk cache. The cache starts each write in the background and returns at once. So the download can report itself done, and move on, while writes are still pending. Callers need a way to wait until every write queued so far has finished. A failed write must not leave them hanging or throwing.

Today `AddFileAsync` checks its inputs, then launches the insert with `Task.Run` and discards the task. It returns true straight away. The existing comment already says the consequence: an exception there goes unobserved and `writeFinished` never fires. The page caching loop in the download service awaits `AddFileAsync` for each pair, but that only covers the point where the write was started. I don't want to make `AddFileAsync` await its own write, because callers rely on it returning quickly and that would change its contract. Instead I'll keep the fire-and-forget shape, hold on to each launched task in a list, and expose one method that waits on them all.

The list is touched from background threads, so adding and snapshotting happen under a lock. On each add I prune tasks that have already completed so the list doesn't grow for the life of the cache. The flush takes a snapshot with `ToArray` and wraps `Task.WhenAll` in a continuation, so a faulted write ends the wait just like a successful one. An empty list completes immediately. Writes queued after the snapshot are not covered. The interface gains the method, so any other implementations probably need it too, and the download service awaits it after its loop. Tests should pin down three things: the flush completes only after a slow write lands, it completes without throwing when a write fails, and it completes at once when nothing is pending.